The preview paint code in the printing views copies the control's background colour into a throwaway local and then uses it only once to fill the background. This adds noise to a handler that is already dense. Fill with the control's background colour directly, with no change to what gets drawn.

The paint handler reads this.BackColor into a local, backColor, and uses it in exactly one place: the SolidBrush that fills the clip rectangle from the origin before the gray page outline is drawn. Nothing else reads the local. It has no name to explain and caches no costly result, because BackColor is a plain property read. Passing this.BackColor straight to the SolidBrush constructor gives the same brush and the same fill. The handler also becomes shorter to read next to the long DrawRectangle call.

The sibling paint handler has the same pattern with a local named c, so I am changing it the same way to keep the two views consistent. I am leaving the brushes and pens that are never disposed alone. This is a readability change only. A test should confirm that the preview background still paints in the control's BackColor and that the page outline is unchanged.